The door-scream code uses misleading variable names. The clip's name string is called `audioTrigger`, and the scream about to be played is called `trigger`. Anyone reading it could think the chosen scream is what triggers it, or mix the two up. Related spots in the mod have the same problem. Please make the names say what each value holds, with no change in behaviour.

Today the patch takes the incoming clip's name, with null becoming an empty string, and stores it in `audioTrigger`. It plays a random scream when all of these hold: the clip isn't JumpScream's own, the cooldown has passed, some door string is contained in that name, the percent roll succeeds, and screams exist. The selected `AudioClip` is stored in `trigger` and passed to `PlayOneShot` under `screamLock`. Both names suggest "trigger", but one is the incoming clip's name and the other is the outgoing scream, which invites confusion. I'll rename them to `clipName` and `scream`. I'm keeping the null-coalescing to "" and the separate `clip?.name` check against `modName` exactly as they are, so semantics don't move.

This is a pure local rename. Nothing outside the method sees these locals, so no callers change. The related edits elsewhere are in the same spirit: `boombox` to `musicBoxClips`, `Next` to `NextMessage`, `newScrap` to `peanutButter`. `NextMessage` is `internal`, so I should probably search for other references to it before renaming. There's no behaviour to test beyond confirming the build passes and that door sounds still trigger screams under the same conditions.